Parts of the project refer to members of the settings enums that do not exist. Row_SetteiBase_編集モード, Row_SetteiBase_表示モード and Row_SetteiBase_設定レベル are all missing names that the code uses, such as 全員編集可, 非表示, 高度な設定表示, Sekisan and 開発者設定. Code also uses an EnuKihonMeisaiKbn enum with a 直接工事費 member, and that enum does not exist either. Because of this the project does not build. Every referenced name should resolve. The existing members must keep their current values, so stored settings and current comparisons behave exactly as they do today.

The three Row_SetteiBase enums hold a small set of low values today. 編集モード is built from combinations of 社内, ユーザー and ピラミッド, and its highest member is 社内OFF_ユーザーOFF_ピラミッドOFF = 8. 表示モード goes up to 社内_ピラミッド = 9. 設定レベル has 全て, システム, 発注者 and 積算 = 2. Callers in the project use many more member names than these enums declare, and the new code also expects an enum for the 基本明細区分 (the 積算No value). It is unclear where some of those names come from, for example 実行プログラム区分参照0013. I only need them to resolve and to carry sensible values.

My rule is this. When a requested name means the same thing as an existing member, I make it an alias of that member. So 全員編集可 points to 社内OK_ユーザーOK_ピラミッドOK. 全て, 誰でも, 表示 and 標準表示 point to 全表示. Sekisan, Hattyusha and Sistem point to 積算, 発注者 and システム. Every other name gets its own value, placed above the current range so it cannot collide with a stored value. For 編集モード and 表示モード that means powers of two starting at 16. For 設定レベル it means multiples of 32, from Debug = 32 up to 高度な設定 = 928, which keeps them clear of the level values. I considered renumbering the enums or merging names into existing values. I rejected both, because existing members are compared against persisted numbers, and conflating different meanings would make unrelated checks match. Names that clash with keywords or carry a leading underscore, like [None], [非表示] and [_システム], are bracket-escaped.

The aliases have a cost. ToString and Enum.GetName return only one name for a shared value, so any code that displays or parses these names may show an alias instead. That still needs a look wherever names are round-tripped. In a Select Case, a Case on an alias also matches the original member, and only the first matching branch runs. For the new enum, 直接工事費 = 0 is the only member I can justify. Zero is also the default value, which fits. Other files change alongside this one, such as the DataManager_User parameter names, and they need to compile together with it.

Tests should pin down four things. Every existing member keeps its current number. Each alias equals its target. All the non-alias additions are distinct from one another and from the existing values within their enum. EnuKihonMeisaiKbn.直接工事費 equals 0.